The data access for bills of material and production orders is moving into a shared module, and the routine that repairs a broken product tree now takes one more argument. This file's BoM-saving and label-fixing flows have to keep compiling against that. They must still repair the stored tree exactly as they do today, and must still refer to the dataset's milestone and BOM row-type enums under the short names they already use.

Both flows in this file call ProductTreeRepairIfBrokenInTransaction with the item code, "treeviewimg", the out flag hasBeenRepaired and the transaction. The first call sits after the BoM is saved, because the check works on the stored tree. The second sits just before the code fixes the label instead of creating a production order. The routine's signature now has a fifth parameter. It is probably optional data that a caller who already holds the tree can pass, so the routine can skip reloading it. Neither caller here holds anything like that, so I pass null at both sites. I pass it explicitly rather than counting on a default value, so the choice is visible. I still need to confirm that null makes the routine read the stored tree itself. If it does not, the save-then-repair ordering these comments depend on would break.

The enum types now live as nested types of BxPPSDataSet. I add using aliases so the file keeps its short names. VVBomMilestoneTypeEnum and VVBOMComponentMilestoneType both map to VVMilestoneTypeEnum, and VVBOMRowType maps to VVBOMRowTypeEnum. A test should save a BoM whose tree is broken and check that it is repaired and hasBeenRepaired is set. It should also check that a valid tree is left alone, and that the label-fixing branch still runs when the package operation item code, quantity and after-time are all present.